The slider restyling code in ModConfigEnhance is hard to read because its names say nothing about what they hold. The struct holding the slider's RectTransform is called Art, with a lowercase field rect. The track/inset pair is called DimensionPair, with fields t and r. The chosen track image sits in a local called legacy. Someone reading the Track helper or the fill-offset logic has to trace every use to learn what b.r or a.rect means. Please give these meaningful names so the layout code reads on its own, with no change in behaviour.

The method takes a slider, marks it with a Marker component, and wraps its RectTransform in a small struct called Art, whose single field is rect. It then walks the slider's child Images. It skips the handle's parent, picks one image as the track, and adds the rest to a redundant list. The pick is the first image, unless a later one has "Background" in its name and the current pick does not. That pick is stored in a local named legacy. It then gets the rounded sprite, sliced type, a pixelsPerUnitMultiplier of 3 and a muted colour. Later, if the track is a direct child of the slider, a DimensionPair is filled with t set to the track's RectTransform and r set to KnobSize / 2. The Track helper then stretches the fill area and the handle area to match the track, inset by r on each side. Finally the fill's left offset is pulled back by r.

None of this is wrong in behaviour. The cost is in the names. "legacy" suggests something old or about to be removed, but it is the live track image the new look is built on. "Art" and "DimensionPair" say nothing about what they carry, and single-letter fields like t, r and a.rect make Track(area, ref a, ref b) need the call site to understand. The doc comment on Track even has to say "inset by b.r", which shows the naming problem.

I'll rename the local to trackImage, since it is the image that becomes the track. Art becomes SliderRow with a PascalCase Rect field, matching how the code already thinks of the slider as a row that gets resized to 26 units tall. DimensionPair becomes TrackInset with fields Track and Inset, because it is the track transform plus the half-knob inset applied to the fill and handle areas. Track's parameters become row and inset, and the summary comment is updated to say inset.Inset. I'm keeping the structs, the ref passing and the StructLayout(LayoutKind.Auto) attributes as they are. Folding them into plain parameters would be a wider refactor, and renaming alone fixes the readability problem without changing call shapes.

One snag: the local TrackInset variable would naturally be called track, but a local named track already exists inside the earlier trackImage block. The method Track also exists. So I'll call the new local inset. A field named Track inside a struct doesn't clash with the Track method, because it is always accessed as inset.Track.

The other work is making sure every reference moves together: the selection condition, the redundant.Add call, the styling block, the direct-child check against row.Rect, the two Track calls, the fill offsetMin that uses -inset.Inset, and the body of Track. The structs are private nested types, so probably nothing outside this class refers to them, but a quick search of the project for Art and DimensionPair is worth doing before I finish.

Since behaviour should be identical, a test should check that a restyled slider ends up the same as before. The Background-named image is still chosen over an earlier unnamed one. The fill and handle areas are still inset by KnobSize / 2 from the track's offsets when the track is a direct child. The fill's offsetMin.x is still the negative half-knob. Nothing is adjusted when the track sits deeper in the hierarchy.